The "Asistență Telviro" button in MainForm has a test only for the case where AnyDesk is missing, which expects "AnyDesk nu este instalat." The more common path has no test: AnyDesk is installed and the user needs its ID to read to Telviro support. That path should be covered. The dialog should show "AnyDesk ID:", the ID read from AnyDesk's system.conf, and the line "Comunicați acest cod lui Telviro". Clicking "Deschide AnyDesk" should start AnyDesk and close the dialog. This keeps remote assistance from breaking without anyone noticing.

The existing test checks that, without AnyDesk, the assistance dialog texts include "AnyDesk nu este instalat." There is no matching test for the installed case. The form probably looks for AnyDesk at "C:\Program Files (x86)\AnyDesk\AnyDesk.exe" and reads the ID from the AnyDesk folder under ApplicationData. That still needs a look, but the test has to reproduce both of those inputs on the machine running it.

On Mono the Windows path is not a real path. It resolves to a single file in the current directory whose name is the whole string, backslashes included. If MONO_IOMAP is active, this process cannot create that file itself, so I create it with touch from a temp work folder and switch Environment.CurrentDirectory to that folder. I restore the old directory in finally. The ID is written to system.conf as the line "ad.anynet.id=482915736", placed after another key so the parser has to find the right line and not just take the first one.

The test snapshots the running AnyDesk process ids before clicking. Through AnswerDialog it records the dialog texts and clicks "Deschide AnyDesk". It then asserts three things: the texts contain "AnyDesk ID:", "482915736" and the Telviro instruction; a new AnyDesk process appears within 5000 ms using Pump; and no open form is still titled "Asistență Telviro". In finally, EndStarted kills only the processes this test started, so no stray AnyDesk is left running.